Config loading breaks when the config file is empty or holds only a JSON null, and saving fails when the save path is a bare file name with no folder part. Both cases should just work: an empty list of configurations and a normal save.

When loading, `_confs` takes whatever `JsonConvert.DeserializeObject<Conf[]>` returns. For empty content or a literal `null`, that is null, and code further down that works on `_confs` is probably not guarded. Coalescing to an empty `Conf` array keeps the rest of the load path unchanged. It seems better than null checks scattered through the code, because an empty array is a sensible "no configurations" state. I should still check how `Conf.Default` gets merged when the array is empty.

When saving, `Path.GetDirectoryName(savePath)` returns an empty string for a bare file name such as "conf.json". `Directory.CreateDirectory` rejects that with an exception. The surrounding try/catch swallows it, and going by the matching comment in the other config writer, the save is then probably skipped. Wrapping the path in `Path.GetFullPath` first resolves it against the current directory, so a real folder always comes back. The same fix goes in the other writer that uses the same pattern. Tests should cover loading an empty file and a `null` file, and saving to a bare relative file name.